The level-select row script is hard to read and review. Its logic is buried under noise: casts that do nothing, array casts just to read a length, integer conversions of an index that is already a whole number, explicit float casts on zeros, and roundabout access through `.transform` and `.gameObject`. One comment is also wrong. It says the row snaps after passing its target step, but it actually snaps before reaching it.

The script should read plainly and its comments should be correct. Level building, scrolling, tapping and unlocking must behave exactly as they do now.

Right now `LevelSelectItem` builds its row of level items in a loop. Each item is placed `spacing` further along negative z. In demo mode the loop stops after two items. After building, the script sets `bgShiftPart` from the item count. `Update` only reacts to taps while the camera's local z is -4. It wobbles and selects whatever `obj` holds, runs the unlock and gold dialog, and slides the row along z toward `stepPos`. The behaviour is fine. The text around it is the problem. `levelItems` is cast to `UnityEngine.Object[]` just to read `Length`, and the index `i` goes through `System.Convert.ToInt32` on every access. `GetComponent` results are cast to a concrete type only to be tested for truth. Zeros in `Vector3` and `Quaternion.Euler` carry `(float)` casts, and the snap assignment wraps `stepPos` in `((float)(((float) 0) + this.stepPos))`.

None of these wrappers change the value, so I can remove them. The typed array already exposes `Length`. `Euler(0, 0, 0)` and `new Vector3(0.5F, 0, …)` take the ints through implicit conversion. `moveLevelsDir * Time.deltaTime` is already a `Vector3`. A `GetComponent` result tests for existence the same way with or without a cast. The snap becomes plainly `stepPos`. In `bgShiftPart`, `Mathf.Max(1, Length - 1)` stays an int that `1.0F` divides as a float. So one item still gives a divisor of 1, and five items still give 0.25.

A few removals depend on declarations I must confirm first. Dropping `Convert.ToInt32(i)` only compiles if `i` is an integer type. It is set to 0 and incremented, so it is probably an int, but I'll check its declaration. Reading `this.cam.localPosition` directly requires `cam` to be a `Transform`. If it is declared as a `GameObject` or `Camera`, the declaration has to change, and any assigned scene references need a look. `Destroy(this.obj)` in place of `Destroy(this.obj.gameObject)` destroys the same thing only if `obj` is a `GameObject`. If `obj` were a component, this would destroy the component and not the button, so I'll confirm `obj`'s type before relying on it. I could keep the `.gameObject` hops as a defensive habit, but they hide what these fields really are.

I also want to fix the movement comment. The code moving in +z snaps once z exceeds `stepPos - 0.05`. Moving in -z, it snaps once z drops below `stepPos + 0.05`. In both directions the snap fires when the row comes within 0.05 of `stepPos`, not after overshooting it, so the comment should say that. The shift-left limit `spacing * Length - 2 * spacing` keeps the same value once the cast is gone. Its comment example of spacing 0.3 with five items giving 0.9 still holds.

I'm deliberately keeping the exact equality test on `localPosition.z == -4` and the hard-coded `0.3F` step increment. Changing either would change behaviour, and that is not what this cleanup is for. The same kind of tidying is happening in neighbouring scripts, but this file only needs its own lines touched.

A test should check that building the row yields the same number of children as before. They should have the same names, at the same local positions, with identity rotation. Demo mode should still stop at two items. `bgShiftPart` should come out as 1 for a single item and 0.25 for five. A row moving toward `stepPos` should snap onto it exactly and clear `moveLevelsDir` once within 0.05, in both directions. Taps should still register only when the camera is at z -4. Finally, the unlock dialog should still remove the confirm button and `cancelunlock`, and reveal the OK button.